The helper that sends every account request (register, login, logout, forgotten password, password change) is named as if it always sends a GET. It actually sends a POST whenever a password is passed, so the password stays out of the URL. The misleading name invites a future edit that "simplifies" it back to a plain GET and puts passwords into URLs. I want the helper to have a name that matches what it does, with no change in behaviour.

Today `SendGet` takes a URL, a callback and an optional `password` that defaults to null. When `password` is null it builds `UnityWebRequest.Get(url)`. Otherwise it builds `UnityWebRequest.Post` with a form holding a single `pwd` field. The comment above it already says the password belongs in a POST body rather than the URL. So the method name contradicts both the comment and the code, and that is the whole problem: Register, Login and ModPwd all go through a method called "Get" while sending POSTs.

The code suggests another route: split it into separate GET and POST helpers. I don't think that is worth it. The shared body, meaning the `using` block, the response handling and the callback, would either be duplicated or need yet another helper. The single method with an optional password is already a clear rule. A neutral name like `SendRequest` fixes the mismatch and leaves the logic alone. The method has no access modifier, so it is private to `Account`. The five call sites in this class (Register, Login, Logout, ForgetPwd, ModPwd) are then probably all the callers that need updating, though a project-wide search is still worth doing.

One edge worth keeping in mind is that the switch is on null, not on emptiness. An empty password still produces a POST. A test should pin down the observable contract. Calls made without a password issue a GET to the given URL. Calls made with a password issue a POST whose body carries `pwd`, and the password never appears in the URL.